The import code has accumulated confusing names and needless noise that make it hard to read and maintain. The calendar import calls its event parameter "calSentence" and logs failures under "ImportCalSentence", which does not match the method name. Owner IDs on companies, categories and contacts are set through casts to EntityBase that seem unnecessary. A timing variable is misspelled. The category-picker button is named "Import3", and the CSV reader's debug log says it is the Excel reader. Names and log text should describe what they actually are, and import behaviour must not change.

The import routines work, but they read poorly. ImportCalendar takes an ImportedCalendarEvent called calSentence. That name tells nothing about what the object is, and it passes into ReportCalImportError under the same name. The catch block logs with the tag "ImportCalSentence", which matches neither the method nor the type. So anyone searching the logs for calendar import failures has to already know the odd tag. I want the parameter to be calendarEvent in both methods and the log tag to be "ImportCalendar".

In the same file the owner is set in three places, on companyLong.Company, on the new Category and on contactLong.Contact, by casting to EntityBase before assigning OwnerId. A few hundred lines later, ImportCalendar assigns newCal.Calendar.OwnerId directly with no cast. That suggests the property is reachable on the concrete types, so the casts only add clutter. Before I drop them I need to check one thing in the entity classes. If any of Company, Category or Contact declares its own OwnerId that hides the base member with new, the cast is doing real work, and removing it would send the value to a different property. If they simply inherit OwnerId, the direct assignment compiles to the same thing and I can remove the casts. I could keep the casts for safety, but the calendar code already shows the direct style, and matching it keeps the file consistent.

Two smaller tidy-ups sit nearby. The using variable exeuctionTime2 around the category insert is a typo, so it becomes executionTime2; it is not referenced anywhere else. In the label branch of ImportCalendar, the temporary sLabel only copies calendarEvent.Label before passing it to GetLabelIdFromName. I can pass the property directly. The null-or-empty check before the call stays as it is, so the lookup still runs only when a label is present.

The same kind of cleanup is due in the related files. In the import form, the "Change" button that opens the category selector is named Import3 and its handler is Import3_Click. Both become btnChange and btnChange_Click. The designer code has to change to match: the field, the constructor line, the Name string, the Click wiring and the Controls.Add call. Location, size, tab index and the visible text stay the same. In the wizard, the local case0 holding the dialog caption becomes caption at every PELDEBEXMessageBox.Show call. In CSVReader._Run the debug line wrongly says ExcelReader._Run, so I am correcting it to say CSVReader.

There are a few risks. Renaming a parameter breaks any caller that passes it by name, so I need to check callers of ImportCalendar for a named calSentence argument. Changing the log tag could affect anyone filtering logs on the old string, though the new tag is clearer. Renaming the button's Name string could matter if anything looks the control up by name or stores layout against it, so I should search for "Import3" before finishing.

None of this should change behaviour, so tests should pin down that the behaviour stays the same. A company, category or contact imported through these paths should still end up with OwnerId equal to Global.LoginUserId, and that is the check that would catch a hidden-property problem. A calendar event with a label should still get VisualLabelId from GetLabelIdFromName, and one without a label should skip the lookup. An event that throws during import should still add an error through ReportCalImportError and return false. Events with a null value, with an empty subject and description, or with a DateTime.MinValue start or end should still return false early.